The getters in ConfigAppDomain that read string settings from the application domain (library paths, data folder path, component display name, active function, component name, display version, program data folder) each call ToString() on a value that GetValue already returns as a string. This is redundant and reads as if GetValue might hand back something that is not a string, which misleads readers. GetValue also declares its local with the Object alias and extra parentheses. Clean these up so the getters read plainly, with no change to the values they return. This matches the same tidy-up going on in other files.

The helper GetValue(code, default) fetches AppDomain.CurrentDomain.GetData(code) into a local declared as Object, wrapped in needless parentheses. If the object is not null it returns obj.ToString(), and otherwise it takes the else branch. Since every public getter returns that result as a string, GetValue's return type is probably string. Yet each getter, such as GetComponentLibaryPath, GetComponentDisplayName, GetActiveFunction, GetComponentName with its "tools4revit" default, and GetDisplayVersion, calls ToString() on the result again. On a string that call does nothing. It is noise, and it suggests a loosely typed return that is not really there.

The fix is to drop the trailing ToString() in each getter and return GetValue's result as is. Inside GetValue I use the C# keyword object in place of the Object alias and remove the extra parentheses around the GetData call. I am not redesigning GetValue itself, for example into a generic typed accessor. That would widen the scope past a cosmetic change, and the caller-visible contract should stay a plain string. The other edits in this batch are of the same kind: renaming a vague local, using pattern matching instead of a repeated as-cast, folding a declaration into its assignment. That supports keeping this one equally narrow.

For edge cases, there is one behavioural point I need to check. Calling ToString() on a null string would throw a NullReferenceException. Removing the call means a null from GetValue would now pass through silently. I still need to read the else branch of GetValue to confirm what it returns. If it returns the supplied default, then with the "" or "tools4revit" defaults nothing can be null and behaviour is identical. Some getters wrap the call in try/catch. Their catch blocks would no longer see a null-reference throw from this spot, which is fine if GetValue never returns null. GetValue's own try block stays as it is.

Nothing else should need to change. The public signatures stay the same, so callers are unaffected. A test should set a value through the matching setter, for example SetComponentLibaryPath, and check that the getter returns the same string. It should also check that an unset key returns its default: "" for most getters and "tools4revit" for GetComponentName.